Importing a document whose file name was already used for that trust shows the "already imported" warning, but still leaves a new Document record with no file behind it. A refused import should leave the database untouched, so the document list stays accurate.

In UploadDocForm the save path opens the connection and writes the Document record first, taking the returned ID in place of DocumentID. Only after that does it work out docPath, create the folder, and test whether a file already sits there. When it does, the code shows the message and leaves with Exit Sub. The record is already written by then, so every refused import leaves an orphan row. Deleting the row inside that branch would be clumsy. Checking first is simpler: I build the path with ReportsDB.CreateDocumentPath(TrustID, filename) and refuse before the Try and before any database work. This only holds if the path depends on the trust and file name alone, not on the new record's ID. I still need to confirm that it matches how docPath is built later.

Moving the check also means Exit Sub no longer runs with the connection open. The folder creation and File.Copy stay where they are. A test should import a file, then import the same file again for the same trust. It should assert that the single message starts with "You have already imported a file with this name" and that the Document table still holds exactly one row.